The assignment schedule gets the week's time card wrong. A card whose days have been submitted is still offered for submission, while a card that is only saved is treated as already submitted. The day page may also not show the day's hours, or read back what clock-out wrote. The schedule should reflect the stored card faithfully, so a worker cannot resubmit a finished card and can trust what the day shows.

Today the time-card helper IsTimeCardSubmitted counts a card as submitted when any day is Saved or Approved. That is the wrong status. A saved day is still editable, and a day the worker has actually submitted does not count at all. So the schedule's submit button offers "Submit" for a card that is already in, and "View timecard" for one that is not. The fix is to check Submitted together with Approved, and to correct the doc comment to match. I keep the check as a plain status test rather than inferring anything from the day's events. The status is what the server stores, and the events of a submitted day can look the same as those of a saved one.

The schedule tests should pin this down. I'll seed a card whose first day has status 2, which is probably Submitted, and assert that the submit button reads "View timecard". In the existing week test I'll also assert the day's hours. The seed runs from 8:00 to 16:30 with a half-hour break, so schedule_hours must read "08". In the clock-out test, after both events get an end time, the day page should show a "Clock out" timeline item, so the page probably needs to reload from the store. The saved-card test's event type and the profile's next-shift seed also need a look so they agree with the corrected data.